The UI tests hang or die when the program opens a file dialog under Mono. Answering the dialog while its file list is still making picture thumbnails either freezes the program's thread, or ends the whole test process once the list has closed. A dialog whose answer doesn't take effect on the first try is never answered again. A step that never finishes blocks every test after it. Timing checks depend on fixed sleeps that are sometimes too short. The suite should answer dialogs reliably, fail a stuck step cleanly, and wait only as long as needed.

Today the Dialogs timer walks the open forms every 100 ms. It answers each visible MessageBoxForm or DialogForm exactly once and records it in the answered set. For a FileDialog it types the next queued string into fileNameComboBox and calls PerformClick on openSaveButton right away. If that press comes too early, the form stays in answered and is never touched again. Ui.Run uses marshal.Invoke, so a dialog left open blocks the test thread for good, and every later test sits behind it.

The cause is Mono's file view. As I understand it, mwfFileView's thumbCreator builds thumbnails on a worker that holds its lockobject while it waits for the UI thread. Pressing Open also takes that lock, so a press during thumbnailing deadlocks. Open also closes the list, and a thumbnail that finishes after that ends the process. So the press has to wait until the list is settled. I treat the list as ready when thumbCreator exists and every item is either not an image or already has its Image. That state has to hold for five ticks in a row before I press. Even then I only press if Monitor.TryEnter on lockobject succeeds, and I hold the lock across the press so the worker can't start in the middle of it. Reading FSEntry, IsImageFile and Image goes through reflection with both public and non-public flags, because I'm not sure how Mono exposes them.

Because of that, one-shot answering no longer works. Each dialog keeps its answer in a pending dictionary and gets it again on every tick until it is no longer visible. Only then is it dropped. The dequeue happens once, when the dialog is first seen, so retries don't eat later answers. The message text is reported only then, too. A file dialog always takes the next queued item. A message box takes one only when the head of the queue is a DialogResult, and otherwise gets OK. PerformClick may pump messages and fire the timer again while a press is under way. An opening flag stops a nested tick from starting a second press. The old Field helper only looked one BaseType up. I make it walk up the hierarchy until it finds the field, so the same helper reads msgbox_text, owner and the file-view fields.

In Ui.Run I switch to BeginInvoke and wait 60 s on the handle. If the wait runs out, I clear marshal so the next test starts a fresh thread, and throw a TimeoutException that names the likely cause, an open dialog. The abandoned thread stays stuck, but it no longer holds up the rest of the suite.

The fixed Settle sleep and the 1300 ms sleeps in the tests give way to Eventually. It reads through Get every 100 ms until the value matches, or for up to 10 s, and then returns the last value read. The assertion still reports a real mismatch. The callers in the job tests need updating for window state, the TopMost/border/maximized check, and the reminder countdown. Setting the working folder moves out of Ui.Start into Machine's module constructor. That way tests that touch files without starting the UI thread probably also work in their own folder.

A test should pin down that opening a folder of pictures through the file dialog returns the queued name and doesn't hang. It should check that a message box with no queued DialogResult gets OK and is reported once. It should also check that a step with an unanswered dialog fails with the timeout while the following test still runs.